The integer helpers in GeometryStringUtilities (StepTowardByDelta, StepTowardByOffset, StepTowardByCount, StepTowardByOther, StepTowardByFirst, ForwardMagnitude, ForwardCalculation, ForwardSignedCalc) each call a differently named, unreadable method on the shared Calculator. From the call sites alone nobody can tell whether these are one operation or several, which makes the helpers hard to understand and easy to misuse. I'd like every one of these helpers to use a single, clearly named calculator operation, with their outward behaviour unchanged, so the code reads plainly and stays consistent.

Right now the helpers forward to the static Calculator through six different opaque names: JDANFCODJOM, EEEDAHDKMCJ, GDCIOAFDECA, FEPGOINLNAF, OJCJDCKBCFL and DHBHNBFGJEE. The StepToward helpers all return from plus the calculator's result for to minus from. The Forward helpers pass their value straight through. What these names mean is unclear, but the call sites have the same shape, int in and int out, on the same object. That suggests they are one operation under several aliases. Keeping six names for one thing is the actual problem.

I plan to point every call site at a single method named NextInt. Another option would be to give each alias its own readable name, but that keeps the duplication and hides that the helpers are the same thing. Before I commit, I still need to check the Calculator type itself. I have to confirm that the six methods really have identical bodies, including sign handling and how they treat zero or negative arguments. ForwardSignedCalc and ForwardMagnitude hint that the sign might matter, so I can't assume it doesn't. If any alias differs, folding it into NextInt would quietly change behaviour, and that helper would need its own method.

Other changes follow from this. The Calculator class has to expose NextInt and drop or forward the old names. Anything else in the project that calls the old names has to move too, probably in other files. A test should fix the contract in place. For a seeded calculator, each StepToward variant should return from plus the same value NextInt gives for to minus from. Each Forward variant should equal NextInt(value). The test should cover zero, negative and positive spans, so that any difference in sign behaviour shows up.